The table lookups in this code pass the search mode to Find as a bare number: 1 for an exact match, 5 for the next record after the key, and 6 for the first record at or after the key. A reader cannot tell from the call what kind of search it does. The mode also sits right beside the key index, which is itself a small number, so the two are easy to confuse. Every lookup should state its search mode by a readable name, and no lookup, scan or loop should behave differently as a result.

Right now every Find call takes the search mode as a literal. In this file the forward scans over SAEXTDET, SYSEXDES and SYSVARS use Find(ref FOUND, 5, 1). The single-record read of SAEXTDET by RECNUM uses Find(ref FOUND, 1, 0). The other files do the same thing, and some of their loops open with mode 6. The SAEXTDET scans in the ZALROTIX copy routines and in the invoice update path, for example, start with 6 and then step with 5. The meaning of each mode has to be inferred from the code around it. A comment such as the SYSVARS one about scanning "forward from the TTERMS-CODE key" is often the only clue that 5 means "greater than".

I want the mode to be readable at the call site, so I will replace each literal with a named constant: EQ for 1, GT for 5 and GE for 6. I considered adding a wrapper method for each mode, such as FindNext or FindEqual. That would change the calling shape everywhere, and casts like ((Brarara.AbstractTable)SAEXTDET).Find would need new overloads on the abstract table. Named constants are a smaller step. The signature stays the same and only the first numeric argument changes. I still need to check where EQ, GT and GE should live so that every class making these calls can see them without qualification. A shared base or a common constants holder is probably right. The call sites through the Brarara.AbstractTable cast need the same access.

The main hazard is the third argument, which is a key index and looks just like a mode. In the SAMASTER call Find(ref FOUND, 1, 5) the 5 is the index and the 1 is the mode, so it becomes EQ with index 5, not GT. SYSCONT.Find(ref FOUND, 5, 0) is a GT on index 0. The SACUSSTK lookups use indexes 2 and 4 with mode 1. I will change only the middle argument and leave every index exactly as it is.

Nothing else in the logic should change. The checks that follow each Find stay as they are: the TYPE, TRAN_TYPE and TRAN_NO comparisons, the TTERMS-CODE prefix test, and the early breaks. The comment in ZALROTIX about SABATCH.Find overwriting the loop's FOUND flag still holds after the rename, and I will leave that ordering alone. I will sweep the whole project for any remaining literal modes so that no call is left with a bare number.

For testing, the first thing to pin down is that EQ, GT and GE equal 1, 5 and 6, since any drift would silently change lookup behaviour everywhere. After that, the existing behaviour of a few representative paths should give the same output on a fixed dataset as before: an invoice with serial or batch lines, an invoice with extra descriptions, the terms-code lookup for both a known and an unknown code, and the credit batch loop.